GameManager has some throwaway local names and pointless intermediate variables. The location-field fallback copies into a "text" local, and the lobby player-row code uses "temp", "childs" and "height1". These make the lobby layout and location logic harder to follow. The code should read clearly with descriptive names and no redundant temporaries, and behavior must stay exactly the same.

In the location fallback, when chosenLocation is still empty, the code reads LocationField.text into a local called text and then assigns that local to chosenLocation before clearing the field. The local adds nothing, so I assign LocationField.text directly. Ordering matters here. The read must happen before LocationField.text is set to string.Empty, and a direct assignment on the line before the clear keeps that order. This matches the same naming cleanup going on in PuzzleManager, GameTimer and others.

In the lobby update, each new username gets a row instantiated from PrefabPlayer under PlayersParent. It is added to lobbyPlayersList, labelled "Wachten op " plus the name, and stored in joinedUsers. The name temp hides the fact that it is a player row, so I rename it playerRow. childs becomes rowCount, and height1 is inlined as height * rowCount in the sizeDelta. The arithmetic is unchanged: the row height plus 30 times the child count, with x set to 0. The comment's example still holds, since 3 children of 70 px rows give 300. No test should see any difference. A quick manual check is enough: the lobby container should still grow by one step per joined player, repeated updates for a known name should add no row, and an empty location should still fall back to the typed field text.